Exercise points are not credited correctly over time. After the app has been away, the countdown to the next point is set to the leftover away time instead of what was left before minus that leftover. A countdown that runs out during a short absence gives no point. While running, the countdown never rolls over into a point. Points should build up steadily and fairly.

`i_TimeExp` is a countdown to the next exercise point, but the away branch treats it as elapsed time. It adds `(int)time / 3600` whole points, then sets `i_TimeExp = (int)time % 3600`. So after 7800 seconds away from a full 3600 countdown, it ends with 600 instead of 3000. A countdown of 100 with 300 seconds away gives no point at all. The running branch subtracts `time` each frame but only acts when `i_TimeExp > 3600`. For a decreasing counter that check probably never fires, so the counter just goes negative.

I'll make both branches treat the value as a countdown. Away, I subtract the remainder from `i_TimeExp`. In both branches, when the countdown reaches zero or below (`<= 0`, so landing exactly on zero counts), I add one point and add 3600. Adding keeps the overshoot, so the next hour starts short by that much. Resetting to 3600 would lose it. The existing cap at 3, which zeroes `i_TimeExp`, still runs after this. Tests should pin the two-hour case at 2 points and 3000 remaining, and a 100 countdown over a 300-second absence at one more point and 3400.